The devil stone delete and fusion code in the menu scene uses local variable names that say the wrong thing. The box and storage delete routines call their counts `enemyNowCount`, the fusion loop over stored stones calls its shrinking upper bound `index`, and the storage shift routine names every value it reads `box…` even though it moves storage stones. Anyone reading or fixing these paths can easily mix up box and storage data, or a bound with a position. I want the names to match what they hold, and nothing about how the game behaves should change.

Each of these routines keeps a list, either the devil stone box or the devil stone storage (save), as parallel data reached through `DataManager` getters and setters, with a count in `DataManager.cur`. Deleting an entry copies each later entry one slot forward and then lowers the count. The logic is fine. The trouble is that the names describe something else. `enemyNowCount` has nothing to do with enemies. In `onClickPopupDevilStoneBoxDeleteProcess` and `onClickPopupDevilStoneBoxDeleteProcessRemoveByIndex` it holds `devilStoneBoxCnt`, and in `onClickPopupDevilStoneSaveDeleteProcess` it holds `devilStoneSaveCnt`. So the same misleading name stands for two different counts.

The fusion loop is the part where a bad name costs the most. It starts with `index = DataManager.cur.devilStoneSaveCnt` and `i = 0`. When a stone's grade matches, it removes that stone, then steps back both `i` and `index`, because the later stones have shifted down and the live count has dropped. The comment above the loop explains this. Still, a variable called `index` sitting beside the loop counter `i` looks like a position, not the upper bound that shrinks with the list. I'll call it `saveCount`. That way the `saveCount--` next to `i--` plainly reads as "one fewer stored stone."

In `onClickPopupDevilStoneSaveDeleteProcessRemoveByIndex`, the shift body reads from `getDevilSaveType`, `getDevilSaveGrade`, `getDevilSaveEffectType` and `getDevilSaveEffectData`, but stores the results in `boxType`, `boxGrade`, `boxEffect1_Type` and so on. This looks like it was copied from the box version and never renamed. Since the two routines sit next to each other and are nearly identical, these names invite exactly the mistake I want to avoid: someone fixes one and assumes the other matches, or wires a box setter to a save getter. I'll use the `save` prefix throughout to match the getters and setters. In the box routines I'll use `boxCount` so the two pairs mirror each other. The save remove-by-index routine already uses `nowCount` for its bound, and I'll leave that as it is.

I'm not pulling the box and save shift code into one shared helper, even though they are clearly parallel. They call different `DataManager` accessors, so merging them means deciding how to pass or pick the accessor set. That is a structural change with real risk. This task is only about making the current code read truthfully.

Because this is only a rename, the control flow, bounds and comparisons must stay exactly the same. That covers the `> 0` guards in both delete processes, the `> 1` check and `< count - 1` bound in the box shift, and the paired decrement in the fusion loop. One detail in the fusion method: its body already has a lowercase `savegrade`, while `saveGrade` goes into a different method, so the two cannot clash. I still need to confirm that none of the new names shadows a field or parameter of these methods. C# will reject a local that conflicts with an enclosing local, so a clean build catches most collisions.

Tests should show that behavior is unchanged. Deleting from the middle of the box or the storage should shift every later entry's type, grade and three effect types and data forward by one and lower the count by one. Deleting from a one-item list should only lower the count. Deleting from an empty list should do nothing. A fusion pass with matching stones next to each other should remove exactly `DEF_DEVILSTONE_FUSION_CNT` of that grade without skipping the stone that slides into the freed slot.